When a screen view model in Zalvodor.ViewModels has no matching view, ViewLocator finds nothing at runtime and the screen shows up blank or broken. Nothing catches this at build or test time. I want the test suite to fail whenever any screen, child screen, exported window or before/after details pane lacks the view ViewLocator expects, and to name the missing views.

ViewLocator resolves a view by taking the view model's full name and dropping "Model", so a renamed or forgotten view only surfaces when someone opens that screen. The test class already loads the built assembly through Load with a PEReader and exposes a types table, Ancestry and Exports, which earlier tests use to collect faults. I can reuse that metadata to check the naming rule for every candidate without instantiating anything or spinning up the UI.

The hard part is choosing which types count. I restrict to non-abstract types in Zalvodor.ViewModels whose names end in ViewModel, and then keep those whose ancestry includes IScreen, IChildScreen or BeforeAndAfterDetailsViewModel, or that have exports. That leaves out helper view models that are never shown by themselves. If the filter were wrong it could pass with an empty set, so I also assert that ShellViewModel is among the candidates. Replace removes every "Model" in the name and not only the trailing one, and I expect that to match ViewLocator, though that still needs a check. The failure message should list every missing view name so it can be fixed directly.